The drag-and-drop code in the WPF control picks a root element before it converts the mouse position to screen coordinates. It does this in two places: when the drag popup is created and in DragAction_MouseMove. The local variables there are named zerov and zeroi, and those names say nothing about what they hold. Anyone reading or maintaining the drag logic has to work out their meaning each time. They should have descriptive names that show they hold the root visual and the root input element. Behaviour must stay exactly as it is.

In both places the code declares two locals typed as System.Windows.Media.Visual and System.Windows.IInputElement. Both start as the control itself. If Application.Current and its MainWindow are not null, both are switched to the main window. A comment notes this fallback exists because MainWindow can be null, which it ties to Silverlight. The code then calls PointToScreen on the visual with e.GetPosition taken relative to the input element, and stores the result in mainWindowPoint. The names zerov and zeroi are unclear; they probably mean something like "origin visual" and "origin input". Either way, they hide the fact that both point to the same root element.

I'm renaming them to rootVisual and rootInput. The names show that they are the root used for coordinate conversion, and the suffix still says which type each is declared as. I could merge them into one variable, because the same object is assigned to both. But that would need a cast or a shared base type, and it would change more than a rename should. I could also pull the duplicated block into a helper. That is a larger refactor, and here I only want clarity with zero change in behaviour. So I rename in both the popup-creation block and DragAction_MouseMove and keep everything else the same: the null checks, the fallback to this, and the popup offsets.

This is a pure rename of locals, so no other file depends on these names. No new test is needed. Existing drag behaviour should stay the same: the popup appears near the cursor, follows it on mouse move, and the Silverlight-style fallback still applies when MainWindow is null.